When device enumeration meets a hardware ID that cannot be parsed, the matching check throws and the whole scan is aborted. A single odd device should not stop the other devices from being detected. Such a device should just count as not matching, and the scan should carry on.

In the enumeration loop, each device's ID comes from _driver.GetDeviceID. Its hardware ID comes from _driver.GetHardwareID, and that string goes straight into CheckDeviceSID, once against zWoWWirelessDeviceStr and once against zWoWWirelessBaseStr. CheckDeviceSID probably parses the string, and I still need to look at exactly how. A malformed or unexpected hardware ID can make it throw. Nothing catches that exception, so it leaves the loop, and any wireless devices after the bad entry are never matched or put into measure mode.

I'll evaluate both checks inside a try block and treat any exception as "no match", leaving a local bool for the existing if to read. That keeps the loop body and the SetMesureMode path unchanged for devices that do match. Catching broadly is acceptable here because a failure only turns into "skip this device". I could harden CheckDeviceSID itself, but that may change behaviour for its other callers, so I'm keeping the guard local. A test should enumerate a bad ID followed by a valid one and check that the valid device is still matched and gets measure mode set.